The wrap layout gives wrong sizes and placements in several cases. Hidden children still take up room when the layout is measured. In vertical orientation the reported width leaves out the horizontal spacing between columns. A child wider than the available width gets pushed onto a fresh row and leaves an empty row above it. Changing orientation or spacing re-lays the children but does not re-measure, so the parent keeps the old size. The layout should measure only visible children, count column spacing, and keep an oversized child on the row it starts.

Both measure paths loop over every entry in `Children` and call `Measure` on each one, even when `IsVisible` is false. A hidden child therefore adds to row heights or column widths that never get drawn. I'll filter both loops to visible children. The layout pass needs a check too: it should skip hidden children the same way, or the measured size and the arranged positions will disagree.

In the vertical measure, with more than one column, the width is `totalWidth *= columns`. That is the widest child times the column count, with no spacing. The arrange step places columns `SpacingX` apart, so the width should be `totalWidth * columns + (columns - 1) * SpacingX`. In the horizontal measure, the check `nextWidth > widthConstraint` also fires for the first child of a row when that child alone is too wide. The row then resets and the height counts an empty row. The arrange step has the same fault: `xPos + childWidth > width + x` moves an oversized child down even when `xPos` is still at `x`. Both checks should wrap only when the row already holds something. A child that is too wide stays where it starts and simply overflows. I prefer that to clamping its width, which would change what the child asked for.

`OnSizeChanged` only calls `ForceLayout`. A spacing or orientation change alters the desired size, so it also has to call `InvalidateMeasure`, or the parent never asks again.

Tests should check three things. First, hiding a child lowers the measured height. Second, a vertical layout with three columns reports the width of the widest child times three plus two `SpacingX`. Third, the column x positions include the spacing.